Signing in against a server that answers without a STATUS string (for example an empty JSON object) is not reported as a network problem the way a failed request is. Such an answer should produce the same "upload_ex" message, and no user should end up signed in.

Login wraps Post in a try and, in the catch, hands back an answer with STATUS "0", which the caller reports as a network problem. It only catches what Post itself throws, though. When the server returns something that parses, like "{}", Post succeeds and the dynamic answer goes straight back. The caller does not catch, so the missing STATUS probably throws there, when it reads Answer["STATUS"], instead of being turned into the network-problem path. The simplest fix is to read STATUS as a String inside the existing try, before returning. A missing key or a non-string value then throws inside Login and falls into the same catch.

I prefer this to adding checks in the caller, because the doc comment already promises that the caller does not need to catch. I update that comment to mention the missing STATUS case. The sign-in test should start a local HttpListener that replies "{}". It should then assert that a second "upload_ex" message appears and that Init.GetUser() stays empty.